Across the generated Blockly logic scripts, the local that holds the scope returned by BlocklyLogger.EnterScope has a different cryptic name in each file. In this coroutine it is `_L`, and elsewhere it is `__log`, `_c` or a numbered `__local_blocklyLogger` variable. That makes the scripts harder to read, search and compare. The wanted outcome is one clear, descriptive name for that scope variable everywhere, including in `_VObjectFixedUpdateCoroutine`. Runtime behaviour and every logged identifier string must stay exactly as they are.

In `_VObjectFixedUpdateCoroutine` the scope from `BlocklyLogger.EnterScope` is stored in `_L`. Every step then calls `_L.Log` with an opaque identifier string before it acts on objects 11 and 73. The steps are the inactivity check, the one-second real-time wait, turning on and targeting object 73, repositioning object 11 from `tochkiRaspolozheniyaMoneti`, and activating it. The name `_L` says nothing about what the variable is. The sibling scripts use different names for the same role, so a reader has to learn the convention again in every file.

I'm renaming it to `logger`, the same name the related scripts are moving to, rather than keeping file-local conventions. This is a pure rename of a local. The argument to `EnterScope` and the string passed to each `Log` call stay byte-for-byte the same. I don't read or change those strings, because they are probably keys that tie log output back to blocks. The loop structure, the `WaitForSecondsRealtime` delay and the random index built from `VMath.RandomInt(1, 10) - 1` all stay as they are.

The one risk is a clash if `logger` already names a field or another local in this scope, so I need to check the surrounding class for shadowing. I also need to check any `ExitScope` call further down that still refers to `_L`, because every use must change together or the file won't compile. A compile check is the real test. Beyond that, a test that runs the coroutine should confirm that the same sequence of log identifiers is emitted as before.